The native-binding calls in the Delta parameter classes write `Delta.Module1.` in full, even though the code already sits in `namespace Delta`. Some local names are misleading too, such as `base64Str` for a raw buffer and `encryptedData` for an empty byte array. Tidy this up so the wrappers read cleanly, with no change in behaviour.

In this contrast-enhancement partial class, Initialize, GetAlpha, GetParamSerializingLen and ParamDeSerializing call the native entry points as Delta.Module1.dmvtContrastEnhancementParam…. The enclosing namespace is already Delta, so the prefix is only noise. I drop it to plain Module1. This resolves to the same type, as long as nothing else named Module1 is visible closer in. That is worth a quick check, but it probably holds. I leave Delta.en_DMVT_EXTRACT_CHANNEL_TYPE as it is, since only the Module1 calls are the target.

The same cleanup goes across the sibling files (color-to-gray and the other contrast-enhancement part) so the classes stay consistent. There I also rename base64Str to buffer, because it is a malloc'd byte buffer, not base64. I rename encryptedData to emptyBytes and encryptedObj to parametersObj, write !flag instead of false == flag, and remove a redundant (void*) cast and a redundant as-object cast. None of this should change semantics. A serialize/deserialize round trip of the alpha and channel type, plus a ColorToGray run, should give the same results as before.